The level-up screen has two display problems for the player character. First, a skill slot that has no skill is supposed to show "--". That only works when the slot's value is an empty string. A slot whose value is null shows blank text, even though the "IsEmpty" flag for that same slot already treats it as empty. Second, the revival summary line "兵力成长上限 {old} -> {new}" takes its "before" value from the wrong object, so the player may see the wrong starting growth cap. Both labels should match the character's actual current state.

In the skill-slot setup, each case from "1" to "4" picks the label text by comparing DPlayerCharacter.SkillN against string.Empty. When the value is null, that comparison is false, so null gets passed through as the text and the button shows up blank instead of "--". The IsEmpty property set just below in cases "2" to "4" already uses string.IsNullOrEmpty. The same slot can therefore be marked empty and still show no placeholder. Slot "1" sets no IsEmpty flag and just disables the button, but its label has the same null problem.

The fix is to use string.IsNullOrEmpty for the label condition in all four cases. That makes the text agree with the IsEmpty flag and covers both null and "". I thought about normalizing the skills to "" when the character data loads, but that code still needs a look, and changing it here is smaller and matches the check the method already uses. A whitespace-only skill name would still display as-is. I'm leaving that alone because nothing here suggests such values come up.

In the revival branch, every other comparison line takes its "before" value from GameData.DPlayerCharacter and its "after" value from dPlayerCharacter, for example GetCharacterMaxPropertyValue(GameData.DPlayerCharacter) against GetCharacterMaxPropertyValue(dPlayerCharacter). The MaxGrowAmount line is the only one that uses dCard.MaxGrowAmount as the old value. dCard is probably some other card object, such as the selected or material card, and not the current state of the character being revived. Switching it to GameData.DPlayerCharacter.MaxGrowAmount makes this line consistent with the lines above it. I should check whether dCard is still used elsewhere in that branch, so I don't leave an unused variable behind or remove one that is needed.

To test this, open the level-up screen with a character whose Skill2–Skill4 are null, then again with them set to "". Each slot should show "--" and IsEmpty should be true in both runs. Also check that slot "1" shows "--" when it is null. For revival, the first number in the growth-cap line should equal the current character's MaxGrowAmount, and the second should equal the revived preview's value.